The Manhattan step distance between two grid positions is computed by hand in several places: the position type's falloff modifier, the actor comparer that sorts by distance to a target, and the actor's adjacency check. The goal is a single definition that all of them share, so the copies cannot drift apart.

Today Pos.DistToModifier computes the sum of the absolute x and y differences inline. Actor repeats the same formula twice. Its comparer's private static Dist measures a.pos against target. Its private Adjacent method tests whether that sum equals 1. Any future change to movement rules, such as allowing diagonals, would have to be made in three places. The natural home for the formula is Pos itself, as a public instance method taking another Pos. Keeping it on Actor would leave the comparer and the modifier unable to share it cleanly.

Once that exists, DistToModifier calls it, and the falloff math stays the same. In Actor, the comparer's helper and Adjacent both go away, and their callers use pos.Dist directly. Adjacency becomes a check that the distance is exactly 1. The function is symmetric, so swapping which side calls it does not matter. A test should pin down zero for the same square, symmetry, mixed-sign offsets, and a value of 1 for orthogonal neighbours but 2 for diagonal ones.